Resolving the application version for UI telemetry fails on runtimes that lack the ClickOnce deployment assembly, such as Mono. The version lookup should instead degrade quietly to its fallback path. This keeps telemetry registration working wherever the app or its tests run.

The version getter in TelemetriaUi checks `_versionResuelta` and then, inside a Try/Catch, reads `ApplicationDeployment.IsNetworkDeployed` and `CurrentDeployment.CurrentVersion`. If the result is empty, it falls back to another source. The trouble is that when System.Deployment cannot be loaded, the JIT probably fails while compiling the method that references `ApplicationDeployment`, before the Try block is entered. That means the local Catch never sees the error, and the exception reaches whoever asked for the version. Telemetry code such as `TelemetriaUi.Registrar` is probably among those callers.

I'll move the ClickOnce access into its own small private function, `VersionClickOnce`, which returns the version or an empty string. The type-load failure then surfaces at the call site, inside the existing Try, and is swallowed. `ver` stays empty and the existing fallback applies. Catching the exception inside the helper would not help, because the helper itself would fail to compile. A test should check that registering telemetry still writes rows, as J12 does by counting three inserts.